The shared finite-element helper routines (isoparametric B-matrix builders for 4-node, 8-node and 6-node triangle elements, gravity load vectors, the elastic D matrix, flow-vector and yield helpers, truss and beam transforms, Gauss-point counts) are reached through a class with the meaningless name Class2. Another module calls the same routines under different class names. The code is hard to read, and the modules drift apart. All callers should reach these routines through one clearly named home. The numerical results of every analysis must stay exactly the same.

Right now the element stiffness, stress update and load routines in this file call their numerical helpers through Class2. That covers bliso, bqiso and bqtri for the three Gauss-point schemes (4, 9 and 7 points). It also covers dload4, dload8, dload6 and dload1 for gravity when igacc is 0, and d2strn for the elastic matrix. The plasticity helpers go the same way: flvect, flowpl, rfact2, yld_mcd and sigrot. So do trussg and beam1g for one-dimensional members. Matrix products such as dmulv1 go through Class1. Class2 says nothing about what it holds, and anyone reading estress or beam1d has to jump into it to learn that it is the finite-element toolbox.

The wider problem is that the other code is not consistent. The dynamic module calls d2strn, bliso and trussg through ElementMatrices, and dmult0, dmult1 and dmulv1 through MatrixOps. The static output and initial-stress code call bliso and gaussp through Class2. Three names for one family of routines is how copies end up diverging. I want one descriptively named static class, FemRoutines, for the element-level routines, and Class1 kept for the matrix arithmetic.

I could leave Class2 in place and add a thin, well-named wrapper that forwards to it. But that keeps two entry points alive, and it does nothing about the ElementMatrices and MatrixOps callers. Renaming the class itself and pointing every caller at it is simpler and leaves nothing to keep in sync. The routines keep their names, argument order and ref parameters, so each call site only changes its qualifier. In this file that covers the stiffness loop over ngauss, the dmatrx-style block that builds d and the plastic modification, estress, forc1d, beam1d, truss and the load-vector routine. The Class1.dmulv1 call in forc1d stays as it is.

Edge cases are mostly about not changing behaviour by accident. The calls pass ref det, ref b, ref pelem0, ref flowa, ref dum and ref dsige, and every one must keep its ref. Some are statements that return a value, like yld_mcd inside facN, dppyld, facNp and dppN1, and those must read the same result. The first argument of flvect (1 or 2) and of beam1g (1 or 2) picks the mode, so the literals must stay put. sigrot is still called with -1.0 and 0.0, and only for ietype 2 or 7. I will not touch the known quirk where a zero denominator is only reported. This is a rename only.

Other files need the same treatment. The output code calls bliso, and the initial-stress reader calls gaussp. The dynamic module needs ElementMatrices replaced with FemRoutines and MatrixOps with Class1. In that module, emat is read through this.emat, which probably does not resolve once it shares the common helpers. It most likely belongs on getdata, but I still need to check where emat is declared. I also need to search the whole project for any remaining Class2, ElementMatrices or MatrixOps references, including files I am not editing by hand, so the build does not break.

For testing, the build compiling with no leftover references is the first check. Beyond that, a regression run should pin down identical numbers. I would take one static case with 4-node quads, 8-node quads and 6-node triangles plus a truss and a beam, and one case with plastic yielding that goes through flowpl and rfact2. Displacements, Gauss-point stresses and nyld flags should match the current output bit for bit. A dynamic run through the d2d path should also reproduce its current results, which confirms that the emat lookup change reads the same table.